The charge-notify handler trusts incoming notifications too readily. It credits whatever user the `vid` query field names, and it does not confirm that the request really comes from the payment provider. The webstore notify path also credits a role without checking that the role belongs to the paying account. Notifications that fail either check should be refused with a clear result code, so purchases only land on the right character.

Today `NotifyCharged` checks the app id and then reads the user from `vid`. After that it carries on without checking the request's `sign` parameter at all. The provider's notifications carry `uid` and a signature that is meant to be checked against `AppSecret`. So right after the app id passes, I'll verify the signature and return `Response.BadSignature` on a mismatch. I'll trace the rejected value through `Tracer.Store` like the other failures do, and I'll compare case-insensitively. After that the user id comes from `uid`, which also makes the existing "from uid" trace message accurate.

In the webstore handler, the account is built with `ChannelHelper.FormatAccount(..., GameChannel.H37)`, but the `role` parsed from the payload is never tied to that account. Before `BuildOrderAsync`, I'll ask the game server for the account's login role via `InnerCommand` and `CMD_L2G_QUERY_LOGIN_ROLE`. If its `id` differs from `role`, I'll return `Response.InvalidRoleId`. An empty reply also won't match, so an unknown account is rejected too.

The test helper `Notice` has to send `uid`, the other signed fields and a matching `sign`. Tests should pin three cases: a tampered `sign` yields -1, a uid that doesn't own the role is probably the -4 case, and valid notices still succeed.